The CBM20A report-section builders still compile against the old key-value contracts, the Agilent.RapidControl KeyValueInterfaces and KeyValueIdentificationInterfaces namespaces with their IRC-prefixed types. The control layer we build on now publishes these contracts under Calvetix.UniversalControl with UC-prefixed names. Until every report builder uses the current names, the subcontroller, system controller and oven report code will not build against the current control assemblies. Reports must come out exactly as they do today. Empty sections, missing identifications and values of an unexpected type must all behave as they do now.

This report builder pulls two lists through SectionReportDataCollector: the key-values, typed as List<IRCKeyValue>, and the identifications, typed as List<IRCKeyIdentification>. It takes the first entry of each. If both are null it returns no section, and callers have to accept that null. In the valve-with-rinse-pump case it casts the value to IRCKeyValueString and reads Value. All of these types come from the Agilent.RapidControl namespaces. Those contracts now live in Calvetix.UniversalControl, so the types are IUCKeyValue, IUCKeyIdentification and IUCKeyValueString.

The collector's GetRCValueCollection and GetIdentificationCollection probably already return the UC-typed lists, or will in the same change, so the local declarations have to match. I'm doing a straight rename: swap the using directives and every IRC type reference for its IUC counterpart. I'm not adding aliases or adapter shims. A shim would keep the old namespace alive in both places, and the other builders need the same edit: the rotary valve builder (IUCKeyValueInt), the system controller event and warm-up flow builders (IUCKeyValueInt, IUCKeyValueDouble) and the oven builder. I'll keep the method names and local variable names with "RC" in them, such as GetRCValueCollection and rcValueString, because renaming them is separate churn.

Behaviour must not move at all. The null section when both first entries are null stays. One existing quirk stays too: if onevalue is non-null but not a string value, the `as` cast gives null and reading Value fails; this change neither fixes nor leans on it. The parenthesis-index logic for strings like "A(On)" is untouched. The main check is that the project builds against the new assemblies with no leftover Agilent references. A regression test should compare report output for a method with and without section data, including a valve value such as "A(On)", and confirm it matches the output from before the rename.